Several UI manager bugs need fixing. When a cached window template is popped up twice, both requests get the same view instance. Closing a window or widget a second time while it is already closing re-runs the close. Calling CloseAllWindow with no windows open blocks later windows from opening. Each case should behave sanely so views stay distinct and closes run once.

GetViewFromCached only checks cacheViews for the key, such as "Screen.Shop", and returns the entry while leaving it in the dictionary. Every later request for that key therefore gets the same object, even while it is on screen. Two popups of cached template "D" end up sharing one view. I'll take the entry out with Remove(cacheName, out view), so a view leaves the cache once it is handed out and goes back only when it is cached again on close. The doc comment needs to say this. I should check that the close path really puts views back, or the cache would drain.

DoCloseWindow and DoCloseWidget only check that the index is in range. A second close request during the transition runs SetDisable and the close effect again. I'll also return early when the entry's isClosing is set. CloseAllWindow sets allWindowClosing even when windowList is empty. The test expects later windows to open after that, so the flag probably is not cleared when there is nothing to close. Returning early when the count is below 1 avoids setting it at all.

Tests should cover three things: a repeated CloseWindow during the transition leaves one window, CloseAllWindow with no windows still allows PopupWindow, and two "D" popups after caching are NotSame. The button and cancel-close assertions sit in the U6 test and are not part of these fixes.